The test that runs the program through its start command after a restriction is set, searches for "blade" and expects a title to load does not prove what it claims. It may pass on a data provider setting left behind by an earlier test, and the typed search may not reach the search box at all. It should start clean, type into the search box, and pass only when this run loads a title.

Right now the test waits up to 30 seconds for a window named exactly "Search", sleeps, types "blade" and presses Return wherever the focus happens to be, then polls for `LastDataProvider` to become non-empty. That setting lives in the shared collection configuration. If an earlier test already set it, the final poll succeeds at once, whether or not the search ran. So I clear `LastDataProvider` to "" before starting the program. Since tests share that configuration and the X display, running them one at a time matters, and that is probably why parallelization is turned off at assembly level. I also suspect the window the program shows is titled "Edit collection" rather than "Search". The typing also needs a definite target. I will poll for that window, keep its id, and click into the search box at 158,53 relative to the window before typing.

There is an edge case: xdotool search can print several ids, one per line. I trim the result and take the last line. I also drop `RedirectStandardOutput` because nothing reads the output, and an unread pipe could fill up and stall the program. The test should still pin down that, after a restriction, a single-hit search loads a title without the program ending.